The component price shown on the enable button is wrong for some parts. If a component's name matches none of the price keys, the button keeps showing whatever price the previous selection set. Muzzle parts are also not priced in one of the handlers. Every component should get a definite price, with unmatched parts costing 34,000. That way the price doesn't depend on what was browsed before.

Each handler picks CPrice from a chain of independent ifs on substrings of the component's enum name. Whatever matches last wins. Nothing sets a value first, so a name like AtScopeMacroMk2, which contains none of the keys, leaves CPrice and Enable.Title stale from the last selection. The existing comments even say so. In the colour-list handler the chain also starts at "Barrel", so muzzle attachments fall through to that stale value. Some sibling handlers probably have the same gap, where "Barrel" is checked twice instead of "Muzzle" then "Barrel", and they need the same fix.

I could add an else branch at the end, but independent ifs don't chain into an else cleanly. Setting CPrice to 34000 and rebuilding the title before the checks is simpler. It keeps the "last match wins" rule and gives a deterministic default. Each handler then gets the 34,000 default and a Muzzle block at 45,700, and I'll update the comments to match. Tests should pin down an unmatched part showing $34,000.00, including right after a pricier selection, and a muzzle showing $45,700.00.